The connect routine in the SOAP interface layer reports its outcome as bare negative integers: -1 for success, -4 for a missing host address, -5 for a failed version check over HTTP, -7 when InitAppReq fails, and -17 for OpenAPI information failures. A reader has to already know what each number means, and nothing ties them to the error codes the rest of the SDK uses. The routine should report these outcomes through the SDK's named error codes, so the code reads clearly and stays consistent with the sibling SOAP operations. Callers must still receive exactly the same integer values.

Right now every exit of this connect routine returns a bare literal. An empty or null m_HostAddress returns -4. Both branches of the GetOpenApiVersionByHttp check set m_LastErrorApi and return -5; one clears ProductID and the other copies m_ProductID back to the caller. A failed InitAppReq sets m_LastErrorApi to "InitAppReq" and returns -7. Both the explicit OpenAPI failure path, which calls GetOpenApiError first, and the catch block return -17. The normal end returns -1. Apart from a comment marking the normal end, the only thing explaining these numbers is the reader's memory. SoapException.ErrorCode already exists and is already thrown elsewhere, for example SOAPERR_GETAUTHSETTING in the login code, so it is the obvious vocabulary to use here.

I plan to map -4 to SOAPERR_PARA, -5 to SOAPERR_CONNECTION, -7 to SOAPERR_INNER, -17 to SOAPERR_OPENAPIINF and -1 to SOAPERR_OK, cast to int so the return type and the callers stay unchanged. This is only a renaming, so I must confirm that each of these enum members actually has the value of the literal it replaces. Otherwise callers that compare against -1 or switch on specific codes would silently change behaviour. That needs a look at the enum definition before I rely on it. The sibling files in this layer, Logout, Login, the job-status dispatcher and the middle-server parser, get the same treatment at the same time. Login also uses a separate CompletionCode enum for some outcomes, so I have to be careful to choose the enum whose values match at each site rather than assume the two line up.

Nothing else in the method changes. The m_LastErrorApi assignments, the ProductID handling, the GetOpenApiError call and the logging in the catch block stay the same. A test should drive each exit: empty host address, version check failing in each branch, InitAppReq failing, the OpenAPI failure path, a thrown exception, and success. For each one it should assert the exact integer returned, -4, -5, -7, -17 and -1, so that any mismatch between the enum and the old literals shows up at once.